The TFS settings form has small readability problems that make it harder to maintain. In the workspace browse handler the selection dialog is held in a snake_case local named `ws_select`, which clashes with the naming used elsewhere. The URL preview builder stores its formatted string in a temporary only to return it on the next line. Clean these up without changing what the form does.

In `buttonBrowseWorkspace_Click` the form creates a `SelectWorkspaceForm` in a using block. It then connects the provider and shows the dialog with `Data.Provider` and the current `textWorkspace.Text`. Unless the result is Cancel or Abort, it copies the trimmed `Workspace` back into the text box. The local `ws_select` is the only snake_case name here, so I'm renaming it to `selectWorkspace` at all three places it is used: the declaration, the `ShowDialog` call and the `Workspace` read. The using scope, error handling and result check stay as they are. The URL preview method builds protocol, server, optional `:port` and a forward-slashed path with `string.Format`, then returns it through a `preview` local. I'll return the formatted string directly. The format string and arguments stay the same, so an empty port still gives no colon.

The other files in this cleanup get matching renames and tidying, and none of it should change behaviour. I'm not adding new tests. Any existing check on the preview URL, with and without a port and with backslashes in the path, should still give the same output.